The test for receiving a packet after leading garbage covers only one fixed five-byte prefix. Receive should skip junk of any length before a valid packet, so the test should also check a shorter run of junk that starts at a different byte.

Right now ReceiveSkipsGarbageBeforeAPacket writes five fixed bytes (0x01, 0x02, 0xFF, 0x00, 0x33) to a MemoryStream. It then sends a JSON packet through a Communicator, rewinds the stream and expects Receive to return a TextPacket. That checks one prefix only. If Receive's skipping logic depends on how much junk comes first, or on which byte it sees first, one case would not catch it. A prefix starting with 0xFF is interesting because that byte only sits in the middle in the current case.

I'll turn the Fact into a Theory that takes a garbage count and keep the rest of the body the same. Rather than adding a second array, I write the tail of the existing one, starting at offset 5 minus the count. With 5 I get the current bytes. With 3 I get 0xFF, 0x00, 0x33. Either way the junk ends with 0x33 right before the packet. Counts above 5 would make the write fail, so I only use 5 and 3. A count of zero would be a plain no-garbage case, which isn't the point of this test. No production code changes.